The waypoint details dialog lets me rename a waypoint, edit its notes and position, and pick an icon, but I cannot choose the icon's colour. Changing the icon always reports whatever colour the waypoint already had, and there is no way in the dialog to change it. Users want to pick from the available waypoint colours right beside the icon picker and have the choice saved on the waypoint like the icon is. The choices should show as colour swatches, not numbers. Opening or filling in the dialog must not itself register as a change.

Right now SelectedIconColor is a plain auto-property. The owner sets it and the dialog passes it back unchanged whenever the icon combo's selection changes. The SelectedIndexChanged handler on _Icons checks _Quiet and a non-null selection, then raises ImageSelectedEventArgs with the icon name and SelectedIconColor. So the colour makes the round trip but can never change, because the dialog has no control for it. That gap is the whole problem.

I'll add a second owner-drawn ComboBox, _Colors, next to _Icons in the same icon strip. It gets the same DropDownList style, OwnerDrawFixed mode and 24-pixel item height, docks right, and is narrow. Its items are plain ints from 1 up to but not including UserObjectResources.ColorCount. Index 0 is the default colour and I'm deliberately not offering it, and the property's doc comment will say so. Storing ints keeps the item and the colour index the same thing, so no lookup table is needed. DrawColorItem fills an inset rectangle with UserObjectResources.Instance().GetColor for the item's index. That needs a using for Torrimex.Obdatra.SharedUI. It has to return early when e.Index is negative, which happens for an empty selection.

Both combos should raise the same event, so I'll pull the existing body out into ReportImage. The colour combo's handler first copies the selected int into SelectedIconColor, then calls ReportImage. One consequence is that picking a colour while no icon is selected reports nothing, because ReportImage still requires _Icons.SelectedItem. The colour is remembered, though, and goes out with the next icon pick. That's acceptable: the event carries an icon name, so there's nothing meaningful to send without one.

SelectedIconColor becomes a real property backed by _Color. Its setter also has to move the combo, otherwise the dialog would open showing no selection. Setting SelectedItem fires SelectedIndexChanged, which would write the value back (harmless) and call ReportImage (not harmless, because the owner filling in the dialog would look like a user edit). So the setter saves _Quiet, sets it to true, assigns the combo, and restores the previous value instead of forcing it to false. Restoring keeps it correct when this runs inside some other quiet block.

If the owner sets 0, or anything outside 1..ColorCount-1, the combo simply finds no matching item and shows nothing. _Color still holds the value and is reported unchanged if the icon is picked later. That seems right: a waypoint on the default colour keeps it until the user chooses otherwise. Boxing means the ComboBox compares items with Equals, so an int set through the property should match the stored ints. I should still confirm that Items.IndexOf behaves that way.

The class summary needs to mention the colour. Beyond this file, I should check that whatever handles ImageSelected writes the colour to the UserObject's ColorID as well as ImageID. A test should open the details dialog for a new waypoint, find the last ComboBox, and assert its items are exactly 1 through ColorCount-1. Then it should pick an icon, pick colour 3, and check that the waypoint ends up with that icon and ColorID 3. Ideally it also checks that setting SelectedIconColor programmatically raises no ImageSelected.